Downloaded programs and drivers are only checked for a vendor signature when their file name looks executable, so a program served as something like "cadprogram.bin" is never checked. The publisher check also accepts any certificate whose subject merely contains the vendor's name. Every program and driver should be checked, whatever its name, and only the vendor's exact publisher name should count as genuine.

In Invoke, the artifact filter requires IsExecutableArtifact for every artifact before looking at FileType. IsExecutableArtifact probably judges by file name, so an ExecutableFile or DriverFile with an unexpected extension skips X509Certificate2Helper.LoadFromExecutable entirely. I will have ExecutableFile and DriverFile always selected and keep IsExecutableArtifact only for DriverHelperFile, since helper files can be plain data that cannot carry a signature. Because && binds tighter than ||, writing it as one expression does exactly that. The publisher check uses cert.Subject.IndexOf(CertCanonicalName), which matches anywhere in the whole subject string, including a longer name such as "Example Software Vendor Ltd Imitation". I will compare the certificate's simple name from GetNameInfo(X509NameType.SimpleName, false) to CertCanonicalName as a whole string, ignoring case only. cert.Verify() stays as the first condition.

The tests need a real Authenticode-signed program under a test root that is trusted for the run. The default served "cadprogram.bin" becomes a program signed as "Example Software Vendor Ltd". The tests should pin three cases: an unsigned ".bin" is reported as not signed, an imitation publisher is reported as not genuine, and the genuine one still passes. Each case uses its own version so cached downloads stay separate, and the CAD program must never be started.